The world map planet plays one shared, silent sound bank for mission hover, mission click and the arc between missions. Nothing plays when you hover or click a mission or when an arc is drawn. Each of these three interactions should play its own sound, so the map gives audible feedback as players use it.

Right now the setup loads one EffectSoundBank from "Sounds/WorldMap" into a local called `silent`. It then assigns that same bank to the planet's missionHover, missionClick and arcSound fields in a loop. All three events share one bank, which by its name and use is a placeholder, so the interactions are quiet or indistinguishable. The fix is to give each field its own bank. The field names already follow a clear convention, so I keep the existing loop and load `Asset<EffectSoundBank>("Sounds/" + f)` per field instead of writing three separate Set calls. `silent` then has no use, and I drop it.

This depends on assets named Sounds/missionHover, Sounds/missionClick and Sounds/arcSound existing where Asset looks. That still needs a check, and if Asset returns null or throws for a missing path, the setup will fail or stay silent. A test should confirm that after setup each of the three planet fields holds a distinct, non-null bank loaded from the matching path.